When one Activity is copied into another with AssigningObject, both end up sharing the same Teachers_List. Adding or removing a teacher on the copy silently changes the source as well. Each copy should own its teacher list, so that edits to one never show on the other.

Today, Activity.AssigningObject creates a fresh List<Teacher> and then overwrites it at once with actObject.Teachers_List. The empty list is thrown away, and the two activities end up holding one list object. The comment even records this sharing, so the aliasing is known. I want to keep the shallow behaviour for Subject and Activity_Tag and for the Teacher elements themselves. Only the list container needs to be independent, so I'll build a new List<Teacher> from the source list rather than deep-cloning each teacher. If the source list is null, I'll keep null rather than throw. The same aliasing pattern appears in Year's Groups_List, Group's Subgroups_List and a SortedList of preferred rooms, so those get the same treatment.

The test should copy an activity, clear copy.Teachers_List, and then check that source.GenerateXML() still gives the original XML.